In the role management screen, adding a role whose name is only whitespace currently goes through. It should be rejected with the message "You must enter a Role name." and no blank role should reach the roles table, so admins don't end up with nameless roles.

The add-role path on ManageRolesControl1 takes whatever is in txtRoleName and creates the role when btnAddRole is posted. A value like a single space probably passes an empty-string check, or no check at all, and gets stored. My guess is that the handler compares the raw text without trimming. That needs a look in the control's code-behind. The fix belongs there: trim the input, and if nothing is left, show "You must enter a Role name." and skip the insert. I prefer that to relying on a client-side validator alone, because a direct post bypasses the browser.

In the existing role-management test, between adding and deleting the named role, I post a single space. The test then asserts that the message appears in the HTML and that no row in roles has a trimmed Rolename equal to ''. Checking with trim in SQL covers both empty and space-only rows.